When an account statement is requested through the branch of the statement handler that decodes the email, password and PAN, the request-by value goes to `getAccountstatement` still encoded. The A and C branches pass it decoded. This branch should pass the decoded value too, so the "requested by" field is recorded and checked the same way on every path.

In this branch the handler decodes Emailid3, Soapwd3 and Pan_No, and decodes FromDate, ToDate and StmtFlag inline. It then calls obj.getAccountstatement with ReqBy exactly as it arrived. The comment above the call says the A and C branches pass the decoded Req_by instead. So this branch probably sends the encoded text into whatever stores or compares the requester. I am swapping in Req_by so the argument matches its sibling branches. I am also dropping the comment, because it only existed to describe the mismatch. I could decode ReqBy inline the way the dates are, but Req_by already holds the decoded value the other branches use, and reusing it keeps all three calls the same.

I still need to check that Req_by is assigned before this branch runs and not only inside A or C. A test should request a statement through this branch with an encoded request-by value. It should then confirm that the stored or checked value is the plain one, for example "I", and not the encoded string.